The BorderLabel control creates a StringFormat and a SolidBrush on every paint and never releases them, so GDI+ objects build up until finalization as the label repaints. Every paint should clean up what it creates, with the drawing itself unchanged.

Today OnPaint news up a StringFormat, fills in its horizontal and vertical alignment from TextAlign, and hands DrawString a brush built inline with new SolidBrush(ForeColor). Neither object is disposed. Both wrap native GDI+ handles, so each repaint leaks two of them until the garbage collector gets round to finalizing. The border pen further down already sits in a using block, so that pattern is the model to follow.

For sf I use a using declaration, because it is touched throughout the TextAlign switch and a declaration keeps those lines from being re-indented. The brush gets a small using block around the DrawString call, which scopes it tightly. I do not cache the brush as a field: ForeColor can change between paints, and a cached brush would need invalidation logic. The drawing result stays the same. A test should paint the label repeatedly and check that text and border still render as before.